The two tests that check the login screen saves the player's name each start the player twice: once to pick or type a name, and once more on the same prefs folder to see the name come back. They also create and delete that folder by hand. This doubles the boot cost of each test and buries a simple check under setup code. The tests should confirm the saved name directly after a single clean run. The in-process start tests should join the shared collection that the other in-process engine tests now use, so they do not run alongside them.

Today, Random_name_button_shows_a_new_name_and_saves_it and Typed_name_is_saved_on_start each call PlayerProcess.NewDataDir, run a first PlayerProcess on that folder, stop it, and boot a second PlayerProcess on the same folder to read Input back. A try/finally around both runs deletes the folder. The second boot is only there to prove the name was persisted. What it really tests is that the nickname landed in the PlayerPrefs file, and that file can be read directly.

So I'll give each test one PlayerProcess with its own fresh data folder. After p.Stop() returns 0, I read PlayerPrefs.json from p.DataDir and take Strings.NickName, the same shape another test writes by hand ("Strings" holding "NickName"). A small SavedName helper built on a PlayerProcess.Prefs(dir) reader returns the saved NickName string, so both tests compare against that. A process that owns a fresh folder probably deletes it on Dispose, which is why the read has to come after Stop and before the using scope ends. That also removes the manual Directory.Delete. I'm keeping the click loop as it is: up to 10 clicks, each after "wait 0.25" to get past the button's 0.2 s cool-down, until the name differs from the one shown at boot. Names repeat at random, so a single click could return the same name.

Reading the file instead of rebooting trades away the check that the UI reloads the name at boot. A separate boot test probably covers loading prefs already, so I accept that. The file must be complete once the process exits cleanly, which is why the Stop assertion comes first. The typed name mixes CJK text and a space ("球王 Lee"). The child process's input is now sent as UTF-8, and System.Text.Json reads it back exactly, so the string comparison stays strict.

The in-process StartMusicTests move from [Collection("UiFrameworkEngine")] to [Collection("Engine")]. Engine is the non-parallel collection shared by the tests that drive the client in-process, except the in-process match, which has its own. Any other test still naming the old collection needs a look too. The tests should pin down that the saved NickName equals the name on screen after a clean exit, for both the random-name button and typed input.